Code that works with port prototypes only through the IPortPrototype interface cannot take part in split handling, and it cannot change a port's interface in a checked way. It has to cast to the concrete PortPrototype class to do either. The interface should offer both, as the concrete class already does, so that consumers can stay on the abstraction.

IPortPrototype now extends IIdentifiable and IPortPrototypeRef. Beyond that it only offers a few helpers such as BelongsToAutosarProjectFile and GetSenderComSpec. It does not mark itself as splittable. It also has no way to set the port interface that returns an ElementCheckResult, even though PortPrototype has TrySetInterface. Callers holding the interface type therefore have to downcast.

Sibling interfaces are getting the same treatment: ISwcServiceDependency, IVariableDataPrototype and IIncludedDataTypeSet all take on ISplittable. So I'll add EntityFoundation.Core.ISplittable to the base list of IPortPrototype and expose TrySetInterface with the same signature: an IPortInterface value and suppressUserConfirmation defaulting to false. I'll use fully qualified names, matching the file's existing style, so the usings stay untouched. Putting a default value on an interface method is allowed in C#. I need to confirm that PortPrototype's public method has exactly this signature and really implements ISplittable's members, or it won't compile. I also need to check whether other implementers of IPortPrototype or its mocks now need stubs. A test should call TrySetInterface through an IPortPrototype reference and check that the ElementCheckResult is the same as when it is called on the concrete class.